Calling GetArticles from several threads at once while the article repository is still loading can fail. One caller may clear the pending loading task between another caller's null check and its wait. Concurrent readers should all block until loading finishes and then proceed normally.

GetArticles reads the _loadingTask field twice. It checks it for null, then passes it to Task.WaitAll, and after the wait it sets the field to null. When two threads enter together, the first can finish waiting and null the field after the second has passed the null check but before it calls WaitAll. The second thread then hands a null task to WaitAll and throws instead of waiting. Because the field is not volatile, a thread may also not promptly see another thread's assignment.

The fix is to read the field once into a local and use that local for both the check and the wait. I also mark the field volatile so that the assignment to null is seen across threads. I'm not adding a lock: waiting on an already completed task is cheap and harmless. If several threads both wait and then clear the field, nothing goes wrong. A factory exception still surfaces as an AggregateException to the callers that wait. I should check whether any other member reads _loadingTask and apply the same single read there. A test should call GetArticles from many threads while the factory is slow and assert that none of them throws an unexpected exception and all of them get results.